The ERP bill list forms (sale back, stock lose, stock taking, delivery, stock overflow) call their list, detail and delete requests through NetworkRequestEnum members whose names follow no shared pattern. Styles include ERP_SALE_BACK_BILL_LIST_QUERY, POSErp_StockLoseOrder_GetList, CalmebexStockTakingOrderListRequest and POS_ERP_DELIVERY_LIST. This makes the requests hard to find and easy to mix up. All bill lists should follow one naming scheme for their list, detail-query and delete operations, with no change in behaviour.

Every bill list form does the same three things. Inside LoadingWaitForm it fetches a page with IocService.NetworkRequestAsync. It opens a detail form through base.ShowBillDetail, and it deletes through base.DeleteBill. In both of those the id comes from dataGrid.CurrentRow.Tag, not from the arguments passed in. Each form names its request enum members in its own way. This one uses ERP_SALE_BACK_BILL_LIST_QUERY, ERP_SALE_BACK_BILL_QUERY and ERP_SALE_BACK_BILL_DELETE, while the stock overflow form uses StockOverflowOrderList and StockOverflowOrder. I am settling on one scheme: a bill prefix plus List for paging, List plus Query for the detail fetch, and List plus Delete for removal. For this form that gives SaleBackBillList, SaleBackBillListQuery and SaleBackBillListDelete.

I am only renaming the members. I leave the id-from-Tag behaviour and the permission checks alone. The enum itself still needs a look. So does anything that maps enum values to endpoints, such as attributes or a switch in the IErpAPI implementation. Each old name there must move to its new name with the same endpoint, or requests will silently go to the wrong route or fail. Any other caller of the old names also needs updating, and the compiler will flag them. A test should check that each renamed member still resolves to the same request route as before, for list, detail and delete.